The battle UI code is hard to read because of misleading or throwaway names and redundant casts. In the planning screen, the variable passed by reference to Battle.AttackDamage is called shotsFired, but it actually collects damage flags. It should be named for what it holds so later readers don't misuse it. Behaviour must not change.

In the planning UI's round refresh, I declare an int, zero it, and pass it by ref to Battle.AttackDamage three times: laser, cannon, missile. Each call gets the local ship and Battle.Instance.HostileShip. The name shotsFired suggests a count of shots, but the in-progress UI reads the same kind of out value as a bitmask, testing it with & 2. So this is a flags accumulator. Renaming it to damageFlags makes that clear. Nothing in this method reads the value afterwards. The three damage estimates and their formatting stay exactly as they are: one decimal below 10, whole numbers otherwise.

The other battle UI files get the same kind of cleanup. Vague names like u and thingy become ship and line. A magic 2 becomes the named Obstructed flag. I'm also dropping the redundant casts. Before removing the float cast in the health indicator, I still need to check that HullIntegrity or HullBonus is floating point, so the division doesn't become integer division. A test should confirm that the damage estimates and the health fraction display the same values as before.